When the AI companion is driven by its virtual joystick axis, it moves left or right but keeps facing wherever it last faced. It only turns when a setBrotherRotation trigger turns it. It should turn to face the way it is moving, on the ground and in the air.

Today aiMovement rebuilds direction from virtualJoystickAxis every frame. It sets curAccel and curDecel from the grounded or air values, but nothing turns the transform. The only turning comes from setBrotherRotation, which sets direction and snaps the rotation with Quaternion.LookRotation. So a companion scripted to walk left can slide backwards while still facing right. I want a turn speed chosen per state, the way acceleration already is: curRotateSpeed takes rotateSpeed on the grounded branch and airRotateSpeed on the air branch. The rotation toward direction then uses it.

The edge case is an axis of 0. There, direction is the zero vector, and rotating toward it would undo what setBrotherRotation just set. So the turn has to happen only for a non-zero axis. Without input the companion keeps its current facing. I'll update the comments in both files to say this. In the level test, after holding the axis at -1 for a second, I'll assert that transform.forward.x is below -0.9 as well as checking the position.